When a user switches message templates quickly, the message text can end up showing the text for an earlier template. That happens if an older server request returns last. The message box should always show the text for the template currently selected, so the wrong message isn't sent.

ComposeMessage awaits BuildMessageText on the AmProviderServicesApi using SelectedMessageTemplate.Id, AppointmentId and patient.Id. It then writes the response content, or else the message, into MessageText. Nothing ties that response to the call that is still current. Probably ComposeMessage is triggered each time the selected template changes. If so, two calls can overlap, and whichever finishes last overwrites MessageText, even when it was built for a template the user has already moved away from.

I'll keep a simple counter on the view model. Each call increments it and remembers its own value. After the await, the call returns without touching MessageText if a newer call has started since. That is lighter than cancelling the API call, and BuildMessageText may not take a cancellation token at all. The earlier, stale result is simply thrown away. Because the check comes before the Ok check, stale failures are ignored too. A test should fire two ComposeMessage calls where the first completes after the second, and confirm that MessageText keeps the second template's text.